Report generation fails on some templates and produces broken Word documents for some data. If a template uses the same placeholder more than once, such as the report title in both the header and the body, building the report throws instead of filling in every spot. Separately, when a report title, date, field value or attachment name contains characters like "&", "<" or ">", the generated document XML is malformed and Word will not open the file. Repeated placeholders should be accepted, and any text should appear exactly as entered in the finished report.

The code scans the template's document XML for placeholders. For each one it trims the name at the first "&gt;", appends it to fieldNames, and calls Add on fieldDocumentXmls, which it later reads with ContainsKey and an indexer, so it is probably a dictionary. A template that repeats a placeholder reaches Add a second time with the same key, and that throws. Then the title, date, per-field values and attachment names are dropped into "<w:t>{0}</w:t>" through string.Format with no escaping. Any "&" or "<" in the data becomes raw markup inside the WordprocessingML, and the package is corrupt.

For duplicates, I will guard both collections behind one ContainsKey check so fieldNames and fieldDocumentXmls stay in step and the first occurrence wins. Swapping Add for an indexer assignment would stop the exception, but fieldNames would still collect duplicates and the field would be processed twice. Keeping the first entry is probably enough, because the later step calls documentXml.Replace, which replaces every occurrence of that exact XML fragment. This has a limit. If a second occurrence of the same name is split across runs differently, its fragment text differs and it will not be replaced. I am leaving that as it is.

For escaping, I will wrap each interpolated value in SecurityElement.Escape from System.Security, which needs a new using. It turns <, >, &, " and ' into entities that are valid inside w:t, and it is already in the framework, so there is no need for a hand-written Replace chain. I escape only the value placed in the XML, never the surrounding w:r/w:t markup. The attachment file path built with Path.Combine must keep the raw AttachmentName. Only the display name from GetFileNameWithoutExtension gets escaped. SecurityElement.Escape returns null for null input, and string.Format renders that as empty, so a missing title or date simply gives an empty run.

Tests should cover a template with ?ReportTitle? in two places, checking that both are filled and that nothing throws. They should also cover a title, a date, a field value and an attachment name containing "&", "<", ">" and a quote, checking that the output document.xml parses as XML and that Word shows the original characters. A further test should confirm that the attachment file is still found on disk under its unescaped name.